The proxy adapter interface names its package-retrieval method `GePackage`. That is a typo, and it reads badly next to `CheckPackageStatus` and `SendPackage`. Callers, including the console tester and the integration test, should call it `GetPackage` instead, so the API is consistent and easy to find.

`IProxyAdapter` declares `GePackage(login, password, packageId)`, and that name is carried through the hierarchy. The base adapter has a virtual `GePackage` that throws `NotSupportedException`, and two concrete adapters override it, each wrapping its work in a try block. The name is just a misspelling of "Get". I rename it everywhere rather than add a correctly named method that forwards to the old one. The interface is probably only consumed inside this solution, so keeping an alias would only preserve the typo.

The interface member, the base virtual and both overrides have to change together. Otherwise the overrides no longer match and the build fails. Callers need the same rename: the console loop that calls `adapter.GePackage` for each account, and the test that compares the retrieved package against the Base64 image. I should still search the project for any other reference. Behaviour stays identical, so the existing test that asserts the retrieved content contains the encoded image is enough to pin this down once it calls `GetPackage`.